Several item definition types that items are saved to and loaded from JSON have no place for their vector values. Audio ranges, plant mesh scale, tree grow-stage aim and lightning-strike points, creature age spans, the health-panel position, tree fire and burn timings, and animal feed intervals carry two- or three-component values at runtime. None of them survive the JSON step today, so hand-authored or exported definitions lose them silently. These values should round-trip through JSON with the same names they have at runtime, so definitions can be tuned in data files.

The JSON mirror classes inside ItemLoader hold only scalar and simple fields. JsonPSICreatureStatusInfo, for example, has MaxAge defaulting to 100f but no position. JsonPSITerrainTreeBurnInfo, JsonPSITerrainTreeFireInfo, JsonPSIAnimalFoodInfo and the others hold no range or time-window values at all. The runtime types they correspond to, such as PSIAudioInfo, PSITerrainPlant, PSITerrainTreeBurnInfo and PSICreatureAgeSpanProbability, are getting the matching Vector2 and Vector3 fields. A serializer walking the JSON classes has nothing to read those values into and nothing to write them from. That gap is why they drop out.

I am adding plain public Vector2 and Vector3 fields to each JSON class. They use exactly the runtime names: Range, MeshMultiplier, AimPosition, LightningStrikePosition, AgeSpan, PositionHealthPanel, BurnTime, ToBurnedOffset, ToBurnedTime, ToDissolveTime and TimeRangeNextAnimalFeed. Splitting each into separate min/max or x/y/z floats would make the JSON flatter. It would also break the one-to-one naming the other JSON classes follow, and make every copy between the two sides need a manual pack and unpack. Unity's serializer already handles Vector2 and Vector3 as nested objects, so keeping the types identical is the least surprising choice. Most of these classes are partial with their constructor right below the new fields, so I only declare fields here and leave default-setting to those constructors.

The edge case I care about is older JSON files that lack these keys. The JSON-side field starts at zero unless a constructor sets it. If the loader copies that zero over a runtime default, a tree could burn in no time or a sound could have zero range. The runtime partial classes set defaults in their constructors. I still need to check that the JSON constructors set matching defaults, or that the copy step skips missing values. The conversion code that maps each JSON class to its runtime counterpart, and back on export, probably needs these fields copied explicitly. That needs a look.

A test should save a definition with non-zero values in every new field, reload it, and compare each component exactly. A second test should load a definition without these keys and confirm the runtime object ends up with its constructor defaults, not zero vectors.